Browse icon lookup by view state picks the wrong icons. Today an icon whose States is List | Tree is treated as matching a query for just List or just Tree, and an icon is not offered for a more specific query such as List | Tree | Selected. The intended rule, from the existing inline note, is that everything in the icon's own States must also be present in the queried state, so the query may be more restrictive. The fix should make matching follow that rule so each view gets the icon meant for it.

IsForState treats a None query as "any" and handles it separately. For every other query it currently returns true when (States & states) == states, meaning the query's flags are a subset of the icon's States. That is backwards from the comment just above the return, which says everything in this object's States must also be present in the specified state and that other contexts can be more restrictive. I'll compare the masked value against States instead. The icon's flags then have to be a subset of the query, so List | Tree matches List | Tree and List | Tree | Selected, but not List alone. I'll also rewrite the leading comment, since it currently documents the old direction.

One edge case needs care. An icon whose States is None would now match every non-None query, because an empty set is a subset of anything. I should check whether the icon-selection code relies on that as a fallback or expects such icons to answer only None queries. Callers that were picking icons the old way should probably be looked at too.

Tests should pin down several cases. List | Tree matches List | Tree and List | Tree | Selected, and rejects List and Tree on their own. A None query keeps its own separate behaviour. The None-States icon should be checked against a non-None query.